The message-handling view model for the battery array simulator is full of bare protocol numbers: message group 4 and 14, device types 2, 3 and 4, message ids such as 0xa0, 0xa2, 0xa6, 0x52 and 0x53. It is hard to tell what a branch handles or whether a value is right. It also carries casts that serve no purpose. I want the code to read in the protocol's own terms, so that message routing, acknowledgements and frame decoding are clear at a glance. Every frame must be sent, routed, acknowledged and decoded exactly as it is today.

Right now the view model builds and routes CAN frames using raw numbers. Outgoing frames set MessageGroupId to 4 (or 0x04) and DeviceTypeId to 2. The receive path treats DeviceTypeId 4 as the PCS, 2 as the AWC and 3 as the I/O board. The group switch acknowledges groups 0, 1 and 2, decodes string and pack data under group 4, and handles warranty results under group 14. The per-pack rotation of DeviceId tests for 0xa6, 0xa2 and 0xa0 alongside StringMessageId.CellBalanceState. Some of these sites already use enum members, such as DeviceTypeId.Pcs in the display calls and StringMessageId.TargetValues in the switch, so the file mixes both styles. That mix is the main readability problem.

My plan is to replace each literal with the matching enum member cast to byte. The cast keeps each comparison and each switch case an integral constant, just as the literal was. The pairs are MessageGroupId Alarm, Warning, Error, FromArray and Warranty for 0, 1, 2, 4 and 14. DeviceTypeId Awc, IoBrd and Pcs stand for 2, 3 and 4. StringMessageId BpmState, CellVoltages and CellTemperatures stand for 0xa0, 0xa2 and 0xa6, and StringVoltage and StringTemperature for 0x52 and 0x53. Before I rely on this mapping, I need to check each member's underlying value in the enum definitions. If one of them is off by even one, a route or an acknowledgement would silently change. I could instead declare local constants in this class. That would create a second source of truth next to the enums the file already uses, so I will use the enums.

The cell index arithmetic also uses these bases. CellVoltages is subtracted from MessageId to pick a four-cell block, and CellTemperatures does the same for temperatures. A byte minus a byte is promoted to int, just like the old subtraction from an int literal, so 0xa3 still maps to cells 4 to 7 and 0xa8 to cells 8 to 11. I will leave the neighbouring cases 0xa3, 0xa4, 0xa7 and 0xa8 as literals, and also the message id 7 in the one-byte frame. I probably have no named member for those, and inventing one is outside this cleanup. Writing 7 instead of (byte)7 still compiles, because a constant int in range converts to byte implicitly.

The redundant casts can go. A byte assigns implicitly to byte? and to ushort?, and a bool assigns to bool?. So the warranty delivery fields, IsWarrantyVoided and the Alarm, Warning and Error amounts on packs and strings keep the same values without the casts. Casting a byte straight to StringState or StringMode is an explicit enum conversion with the same result as going through int first. An undefined byte still becomes an unnamed enum value, as the comment there says.

In the group switch, the old case 1 and case 2 bodies are identical, each adding an ack. I will rewrite them as Warning and Error cases that each add an ack, so all three groups stay acknowledged. Some comments still speak of device type 4, group 4 or id 0x52. They stay accurate, since the values do not change.

Tests should show that nothing observable moves. The enum members should equal the old numbers. PCS frames should be the only ones passed to ProcessReceivedMessageChannel1. Groups 0, 1 and 2 should each produce exactly one ack. Frames 0xa2 to 0xa4 and 0xa6 to 0xa8 should fill the right cell indices. DeviceId should rotate only for the four per-pack queries. HLA rows should be written only for the string voltage and temperature ids when saving is on. Outgoing frames from GenerateSetTargetVoltageMessage should still carry group 4 and device type 2, and frames from the ack builder device type 2.